The music controller carries too much defensive code. When asked for a track that is already playing, it keeps playing instead of starting over, and it destroys itself if another instance already exists. We want every request to play the chosen track from the start, and the newest controller to simply take over as the shared instance.

Today, Awake destroys the GameObject when a MusicControllerScript instance already exists. PlayMusic picks the clip from ConfigCommonScript, then returns early in two cases: when the clip is null, or when the source already has that clip and is playing. I want both guards gone. Awake should just set instance, add the AudioSource and set loop. PlayMusic should assign the chosen clip straight to source.clip, set the volume from musicVolume and call Play.

As a result, a repeat request for the same track restarts it, and the volume is reapplied every time. A second controller would now replace the first as instance, and the first stays alive with its own source. I need to check that only one controller is ever created, or two tracks could play at once. I'm also assuming the config always supplies all three clips. A test should show that calling PlayMusic twice with the same track restarts it, and that the source uses the config's volume.